A host application that calls Main.InizializzaLanvedorServices to read the smart card before it has ever created a Main does not get a clean result. Reading the card should work, returning an empty string on success, whether or not a Main already exists.

Main.InizializzaLanvedorServices is static, but it probably depends on something that only a Main instance sets up. The existing tests never expose this because by the time they run, earlier tests in the same process have already created a Main, and that static state stays in place. I still need to confirm exactly which field or initialisation the static path is missing. The fix is to have it prepare what it needs itself, not to ask hosts to build a throwaway Main first.

To test it, I run the call in a fresh AppDomain, which starts with no Main at all. I pass AppDomain.CurrentDomain.SetupInformation so the new domain has the same BaseDirectory. That matters now that Lanvedor.config and the card files are resolved against the application folder. DoCallBack needs a static method, so the call goes in a small static helper that uses CF and PIN. Those are re-initialised inside the new domain. The test should pin down that the call, with "1007" and false, returns "". A failed assert has to cross back from that domain as an exception, and I unload the domain in a finally block.